Some local names in the import and export code are confusing. The placeholder lookup and zone built while a property is imported are called "luppy" and "zoney". On the export side, the XML element written for a lookup is held in a variable named for a zone. There is also a cast on a selected list index that does nothing. Please clean these up so the names say what they hold. Nothing should change in behaviour.

When a property is imported, the code adds its lookup and zone to this database through AddLookup and AddZone. It then builds a placeholder icLookup and icZone that carry only the new IDs, and passes them into the IndexProperty constructor. The comment above them says AddPropertyToDocType reads only the IDs. Right now these objects are called luppy and zoney, which are jokey names that hide their purpose. I'll rename them to nLookup and nZone to match nProp, which sits next to them. In the other file, the method that writes the Lookup element stores it in zoneNode. That was probably copied from the zone writer, and it misleads anyone reading it, so it becomes lookupNode. In the batch selection loop, BatchListBox.SelectedIndices[l] is already read as an int, so the (int) cast adds nothing and can go. I'm leaving the cast on allBatchTypes[curIndex] alone, because that element probably isn't typed as int and the cast may be needed there.

All of these renames are local. The constructor arguments stay in the same order, and the attribute names written into the XML stay the same. The import and export results should therefore be byte-for-byte identical to before. A test could round-trip a document type that has a lookup and a zone, then check that the exported XML and the imported properties match what the code produces now.